In this controller action, the inventory receipt manager is held in a variable with a clipped name (irMgr). The name reads poorly next to the SO and SU lookups around it. It should get a clear, spelled-out name so the receipt-handling block is easier to follow. Behaviour must stay exactly the same.

The action builds an IRManager from conn and keeps it as irMgr, right beside suMgr, which is built from Connection. The receipt block then calls ExistsOpenedIR, GetIRCode and GetSUCodesForReceipt on it, each with docEntry and -6. The comment explains that the shared -6 keeps the check, the code and the pallet list pointing at one IR. I want to rename irMgr to irManager so those three calls read plainly. This is a rename only. The arguments, the -6, the conn versus Connection split and the comment all stay as they are.

I am leaving suMgr alone so the change stays small. It could be renamed in a later pass for the same reason. Before building, I should search the rest of the method for any leftover irMgr reference further down, because a missed one would break compilation rather than behaviour. No new test is needed. The existing tests for the opened-IR path should still pass and return the same IRCode and pallet list.